The scripted end-to-end run stops once the score is submitted and the leaderboard is handled. It never checks that the Reload screen brings the player back to a fresh title screen with the saved total score and the unlocked weapons. The run should also work by keyboard alone. Today it clicks the end-game Continue button with the pointer. The HP log also prints a bogus value when the player dies.

Right now the driver in Program ends a round by using Host.Pointer to click scene.EndGameContinue, then taps Return and waits. It submits the score, handles the leaderboard, and returns. The menu screens are now MenuScreen instances that have a FirstSelected button, and the EndGame and Leaderboard Continue buttons are set as those first selections. So a Return tap should act on them without any pointer work, and I drop the pointer click. After the leaderboard step, the stack should reach the Reload screen, now a ReloadScreen. Build also registers Host.SceneBuilder, so reloading presumably rebuilds the scene into the same ArenaScene handles. That means I can tap Return once more, wait a second, and read scene.Weapons and FancyQualitySettings again. I log TotalScore and the display names of the weapons where IsUnlocked holds. It still needs a look whether the reload really reuses those handles rather than leaving stale ones.

In the per-frame watcher, the HP line fires on any change while the player object is active. At death the HP drops to 0 or below, possibly before the object is deactivated, which logs a misleading line. I add a CurrentHP > 0 guard. The output should pin down that the next-round line shows the persisted TotalScore and a plausible unlocked set, with no HP line at or below zero.